The level-layout numbers (12 opening levels, 18 levels per sub-world, five sub-worlds per world) are hard-coded as bare literals across the codebase, including where the map scene builds its path prefabs. The layout should be defined once so the scene setup and the level arithmetic cannot drift apart.

In the scene table, the map canvas gets a MapWorld whose mapList holds two location prefabs, "Location12" and "Location18". Each is built with a literal marker count, 12 and 18. The same two numbers also drive the absolute-level formulas in LevelData and the sub-world counting in ButterflyData, and 18 also drives the word-check loops. If the layout ever changes, someone has to find every copy by hand. A missed copy would put the map's marker count out of step with the level indexing. Other magic values are going through the same cleanup: rewards, default currency, the event-open level, and the infinite-life marker.

I'm passing Const.NUM_FIRSTLEVEL and Const.NUM_LEVEL to MapLocationPrefab, the same constants the level math now uses. I'm keeping the prefab names "Location12" and "Location18" as they are, because those are asset names and not counts. The comment above the line still describes 12 and 18, which stays true as long as the constants hold those values.

A test should check that the two mapList entries still get marker counts of 12 and 18. Together with the existing assertion on CurrentAbsUnlockLevel, that pins down that the layout itself is unchanged.